Three loyalty service behaviours are wrong. The export that should return all user accounts sizes its single page from the attribution history row count, so it can cut off accounts or pad the page. The attribution history export ignores the filters the user has set in the grid and always dumps every row. Looking up a user's entry form by loyalty ID compares the raw loyalty number against create_user, which holds a person id, so it finds the wrong form or none. Exports should reflect what users see, and entry forms should resolve to the right person.

In the user account export near the top, the count used as the page size comes from historyRepo.GetTotalCount, but the data it pages is user accounts. The comment says the record count becomes the page size so the whole set comes back as one page, so the count has to come from userAccRepo. Otherwise the export is truncated or padded whenever the two tables differ in size. The fix is a one-word repository swap.

The attribution history export takes a Paging argument but never uses its filter. I want both the count and the data query to honour it. The search code already exposes SearchEngine(db).FiltersAndWhere, which fills an ExpandoObject of parameters and a where clause from a paging object. When Paging.filter.Count is greater than 0, I build those once and pass them to the GetTotalCount and GetData overloads that take parameters plus a where clause. That keeps the page size equal to the filtered row count. With no filters I keep the existing unfiltered calls. I am not forcing every call through the filtered path because I don't want to assume FiltersAndWhere handles an empty filter list well. Since rslt comes from two different calls, I type it as IEnumerable<dynamic> so the ternary has one type. When a filter matches nothing, the page size is 0, which the comment already covers. I still need to check that Paging is never null at this point. A test should confirm that a filtered export returns only matching rows and that the filtered count equals the number of rows exported.

GetEntryFormByLoyaltyID parses the loyalty ID and uses that number directly as create_user. The stored value is a person id. I will keep the TryParse guard, so a non-numeric ID still returns null without querying. After that I resolve the person through GetPersonIDByLoyaltyID(loyaltyID, companyID) and query with that id. I should check what that helper returns for an unknown loyalty ID. A test should look up a loyalty number that differs from its person id and check that the correct form comes back.